Many report and approval pages name their per-employee worker method `doSomething`. The name tells nothing about what the method does, so readers have to open each body to learn that one adds schedule rows and another fetches absences to approve. Each of these helpers should be renamed to describe its job, with behaviour left exactly as it is.

In the employee schedules report, `doSomething` takes an employee id, number, name, department and rhEmployeeNumber. Its own summary says it builds one employee's rows: one per working schedule met in the period, then one closing row for days without a schedule. It is called in two places. One is the single-employee branch, when `Role.OnlyIsDataBool` is set. The other is the loop over `employeesReport.Rows`. I'll rename it `AddEmployeeScheduleRows` so the name matches that summary. The other pages get names of the same kind. Methods that append rows to the result get an Add… name, and methods that only return a `DataTable` get a Get… name, such as `GetEmployeeAbsencesToApprove`.

This is a pure rename. The signature, the parameters and the body stay the same. I won't split or restructure the methods now. Keeping the change mechanical makes it easy to review across many files. Every call site in a file has to change with the declaration, and so do comments that mention the old name. ReportAccessMoviments and EmployeesMonthWorkResume have such comments. Each method is private or file-local, so nothing outside its own class should break. Even so, I'll still grep for any leftover `doSomething` references in pages I haven't touched. A build is the main check. I'd also run a schedules report for a single employee and for several, and compare the output with the current output.